The options UI has no names for the parameter groups used to pick which default settings to show or apply. Users need localized captions for three groups: all parameters, the base parameters, and the geoacoustics-specific set. Then the groups read naturally in Russian rather than as raw identifiers.

The strongly typed resource class in the Options.Properties namespace exposes localized strings through ResourceManager.GetString with resourceCulture. The entry right after this spot is NotSpecifiedDirectorySettings, which is the message about a side having neither its own path nor a shared one. There are no accessors for default-parameter group captions, so whatever code lists those groups probably falls back to enum names or hard-coded text. I'll add three properties, GroupDefaults_All, GroupDefaults_Base and GroupDefaults_Glu, following the existing getter pattern.

The values "Все параметры", "Базовые параметры" and "Геоакустика" have to go into the .resx too. Otherwise GetString returns null at runtime. If the project keeps per-culture resx files, those probably need the same keys. The code that shows the groups, likely an enum-to-caption mapping, still needs to be wired to these names. A test should check that each key resolves to a non-empty string and that each group maps to its caption.